Finishing a level whose scene is missing from the level catalog should still land on the End scene and show that run's stats (clocks, collectibles). Today such runs likely fail before the stats appear, because the stats display expects every run to have catalog level data.

The run result's Level can be null when the finished scene, like Other.unity here, has no catalog entry. The stats display reads runResult.Level.LevelName whenever displayLevel is set, so it probably throws before the rest of the stats are filled in. The fix is to also skip the level name when runResult.Level is null and leave the rest of the display as it is. Registering every test scene in the catalog would only hide the problem, since dev scenes and the finish-now tool do not go through it.

The test loads Other.unity with scenes/level.txt and calls DevFinishLevelNow.FinishLevelNow. It asserts that we reach the End scene with StatsClocks: 0 and StatsCollectibles: 0/2, and that StatsTimeToBeat is absent. Time-to-beat probably comes from catalog data, so it should stay hidden when there is no level entry. The collectible total of 2 depends on what the scene itself holds.